The tax-calculation routine keeps the employee's previous pay and previous tax for the year in two local variables named `pr` and `payref`. The names hide what they hold. `payref` reads like a payroll reference rather than tax already paid, and `pr` is easily confused with the `PR` payroll engine object in the same method. This makes the PAYE paths hard to review, and it is easy to misread which figure goes where in the tax calls. I'd like these locals to have descriptive names, with the calculated payslips staying exactly the same.

The method declares `pr` and `payref` alongside many other decimals. It loads `pr` from `pParams.m_dPastPay` and `payref` from `pParams.m_dPastTax`. A nonzero `pr` forces `m_bWeekOne` to false. On the week 1 / month 1 branch it zeroes both. It then passes them, in that order, as the past-pay and past-tax arguments to `PR.CalcTax` in three places: the umbrella payslip, the PAYE comparison, and the later gross-taxable-pay block. The logic looks coherent. The trouble is reading it. C# tells `pr` and `PR` apart by case, but a reader does not easily, and `payref` says nothing about tax.

I'll rename them to `pastPay` and `pastTax`, which match the `m_dPastPay` and `m_dPastTax` fields they copy. Every use has to move together: the declaration, the two assignments, the nonzero check that forces the cumulative basis, the two zeroing statements in the week-one branch, and all three `CalcTax` calls. I'll keep the argument order exactly as it is, past pay before past tax. The compiler will flag any use I miss, because the old names will no longer exist.

I considered reading `pParams.m_dPastPay` and `pParams.m_dPastTax` directly in the calls and dropping the locals. That does not work cleanly. The week-one branch deliberately zeroes the local copies while leaving the parameters alone, and both later `CalcTax` calls rely on those settled values. The existing comment before the comparison call says as much. Keeping the locals and only renaming them preserves that behaviour with the least risk. Adding comments instead of renaming would leave the confusing names at every call site.

There are no new edge cases, since nothing about evaluation changes. The cases worth checking are the same as before. Nonzero past pay must still switch off week-one. Week-one must still ignore past pay and past tax when calling `CalcTax`. Refund handling after each call must be untouched. `y` and the other decimals in the declaration stay as they are.

A test should hold the behaviour steady rather than prove something new. For a weekly and a monthly cycle, it should compute payslips with zero and nonzero past pay and past tax, with `m_bWeekOne` both true and false. It should confirm the PAYE figures, the Week1Month1 label ("W1", "M1" or the week number), and refund outcomes match the results before the rename. In particular, it should check a case where past pay and past tax differ, so a swapped argument would show up.